When a grid layout is saved or restored on the CU scan workshop screen, the form keeps using the page configuration it loaded at startup. The next reload reapplies that stale layout until the form is reopened. After a save or restore, the layout used on reload should follow what was just saved or cleared.

The form holds a `pageConfigurationDto` that is fetched from `_pageConfigurationAppService` when the form loads. The reload path probably reads its `Config` to reapply the grid layout. The save handler writes `GridViewExtension.GetLayoutString(gridView1)` to the server under "WorkShop.CUScan", and the restore handler deletes that key. Neither handler touches the cached DTO. So after a restore, a reload can put the old layout back. After a save, a reload applies the layout from before the save.

I could refetch from the server after each call, but that adds a round trip for data I already have. Instead I will capture the layout string once, send it, and then set `pageConfigurationDto` to a new DTO carrying that config. On restore I will set the field to null. This fits if the loader uses a null-conditional read like the other forms; I still need to check that. The same fix applies to the Warehouse, Tray, Stock, SupplierQuotation and StandardOrder forms, with their comments updated. A test should check that a reload after save applies the saved layout, and that a reload after restore no longer applies the old one.